The older sequence editor code no longer builds after the shared helpers and the tree view base class moved. Its view models still call enum helpers through the `Utility` namespace and expect a `TreeViewItemViewModel` that now lives under the Scripts view models. Some step code also relies on a property value meaning "no property", which the enum does not have. I want the sequence editor to compile again against the current project layout. Step and condition descriptions should read the same as before, and XML sequence files should still load as they do now.

This condition-style view model builds its description from the data model's flags. For `HasProperty`, `HasTest` and `HasTrigger` it appends `EnumUtils.GetDescription` of `Property`, `Test` or `Trigger`, each guarded by `this.Property != SubTaskModel.PropertyType.NotSet`. When it reads XML, it uses `EnumUtils.EnumValueOf` to turn the `object_type` and `action` attributes into `SubTaskModel.ObjectTypes` and `ConditionModel.ActionTypes`. All of these calls go through `Utility.EnumUtils`. The helpers now appear to sit under a `Core` namespace, so those references probably no longer resolve. The same goes for the base tree item type, which lives in `PC_Config_Software.Scripts.ViewModel`.

For the helpers, I'll just qualify the calls as `Core.EnumUtils` and keep the arguments and casts as they are, so the output text and parsing stay identical. For `TreeViewItemViewModel`, I could import the whole `Scripts.ViewModel` namespace. However, this file lives in `Sequence.ViewModel`, and a wholesale import would probably pull in names that clash with the sequence view models. A using alias pins exactly one type and leaves everything else alone, so I'll use that.

The same treatment has to reach every sequence view model, model and view that uses the base type or the enum helpers:
- The step view model compares `Property` against `SubTaskModel.PropertyType.Unused`, so that enum needs an `Unused` member with a "Unused" description.
- Model files that carry `Description` attributes need the `FrescoUI.Utility` import.
- Stale `Model.SubTasks`, `Model.Tasks` and `Global` usings can go.
- The app view model needs a `SequenceCollection` for the old editor to bind to, even though nothing opens it.
- The wizard views referenced from XAML need code-behind.

I'm not changing the existing guards in the description getter. A test should check that a condition with a set property produces the same description text as before. It should also check that loading XML with `object_type` and `action` attributes yields the expected enum values.